Aircraft do not behave physically at low speed. An AI plane switched on in mid-air starts at a standstill, a plane that loses speed never sinks, and a plane sitting at ground level with gearState 0 is not treated as on the ground. Flight and scripted missions should play out believably.

At start, Airplane only finds GameControl and loads a replay, so an AI plane placed in the air, like a campaign enemy activated later, keeps whatever velocity its body has, possibly zero. I give non-menu AI planes with zero velocity 70% of maxSpeed along transform.forward. This is only a starting push, so a velocity already set elsewhere is left alone, and menu planes stay still for the display. In the movement step, v is just speed times forward, so nothing pulls a slow plane down. Below 60 knots, when the plane is neither on the ground nor a turret, I add a downward component that grows as knots drop further below 60. The existing clamp at GroundOffset.y still stops the fall.

A plane with gearState 0 at or below GroundOffset.y plus a small margin should also set onGround. Otherwise the sink could press it against the ground every frame. Tests should check that an activated AI enemy is moving, that a slow plane loses altitude, and that a plane resting at ground height counts as onGround.